When unsynced events are pushed to the central store, each send is given a timeout of 20000, and the client takes that value as seconds. A single stalled send can block synchronisation for hours. Each record's send should instead give up after a sensible interval, so sync can carry on or fail promptly.

Both sync loops in this file walk the unsynced array and call client.SendAsync on each record, passing 20000 as the last argument. A comment on the first call says the client documents that argument as seconds. It even admits 20000 is very long; about five and a half hours per record. It looks like the value was written with milliseconds in mind. The second loop passes default(CancellationToken), so nothing but that timeout bounds it. There a hung connection stalls the whole loop. The first loop at least takes a caller token.

The fix is to pass 20, meaning twenty seconds, at both call sites and drop the now-misleading comment. I'm not changing the client's unit, because other callers probably rely on it being seconds. Still worth checking whether other SendAsync callers pass millisecond-sized values too. A test should show that a send which never completes returns a failed result quickly instead of hanging. The record should stay unmarked, since MarkAsSynchronised only runs on Success.